Drawing the check box glyph chooses between separate "checked" and "unchecked" ControlPaint glyph values. Those values apparently don't match the glyph enumeration the drawing code uses, so this part of the library likely doesn't build. Check boxes need to compile and draw correctly again, showing checked and unchecked states as before.

In the GlyphType.CheckBox case, the code tests glyphDrawingInfo.UIElementButtonState for the Checked flag. It then picks UIElementDrawParams.ControlPaintGlyph.CheckBoxChecked or CheckBoxUnchecked. The RadioButton case next to it uses a single ControlPaintGlyph.RadioButton value. That suggests the enum probably has one CheckBox member rather than two state-specific ones, and I still need to confirm this against the enum. If so, the checked state shouldn't be encoded in the glyph choice. It should come from glyphDrawingInfo.ButtonState, the way a ControlPaint-style draw takes a ButtonState carrying the Checked flag. I'll map the case to ControlPaintGlyph.CheckBox and leave a short comment saying where the state comes from.

The elements' ButtonDrawState getters set ButtonState.Checked for both Checked and Indeterminate. So with this change an indeterminate box draws as checked, not as a distinct third state. I need to check that the drawing code really reads ButtonState for CheckBox, or the glyph will always look unchecked. A test should render a check box glyph in the checked and unchecked states and confirm they look different. It should also confirm that the glyph size for GlyphType.CheckBox resolves.